The employee-master business class in the EEMessCustom namespace reaches its data-access helper through a local alias called EEdb, which actually points at EEdbCustom. Anyone reading `EEdb.EmpMastDac` naturally assumes the standard EEdb layer is being called, and the class comment says EEdbCustom, so the code and its description seem to disagree. I want every method to name the custom data-access class it really uses, so that reading, searching and reviewing the code leads straight to the right implementation. Runtime behaviour must stay exactly the same.

Inside the EEMessCustom namespace there is an alias, `using EEdb = EEdbCustom;`. Every method in the class uses it to build an `EmpMastDac` on `this._EnvCls`. That includes CopyData, the Search* methods, GetEmpHistData, GetEmpHistDataAll, GetEmpName, DeleteEmp, GetEmpList, GetEmpStat and AddTrans. Each method apart from SearchEmpSheetData makes one call, disposes the helper and returns the result. So the type in use is really `EEdbCustom.EmpMastDac`, but at every call site it reads as `EEdb.EmpMastDac`.

The trouble is only in how it reads. EEdb looks like the name of the standard data layer, and there is probably a real EEdb namespace somewhere in the solution. The alias sits inside the namespace block, so for this file it hides any outer namespace of that name. A reader who jumps to EEdb, or searches the code for EEdb.EmpMastDac, can land on the wrong class. The class summary already says "Each method opens its own EEdbCustom helper", and the code should say the same thing.

I will drop the alias and write `EEdbCustom.EmpMastDac` in full at each construction site. I considered two other options. Renaming the alias to something like EEdbC fixes the misleading name but still adds a level of indirection for a single type. A plain `using EEdbCustom;` directive with a bare `EmpMastDac` is shorter, but EmpMastDac probably also exists in the base EEdb or EEMess layers. The file already has `using EEMess;`, so a bare name could become ambiguous, or quietly bind to a different class if imports change later. The fully qualified name is longer but leaves no doubt about which class is meant.

The binding itself must not change. The alias always resolved to EEdbCustom, so spelling that name out gives the same type, provided nothing in EEMessCustom defines a nested EEdbCustom that would take priority. I don't expect one, but I will confirm it while checking the build. I also need to catch every use of the alias in the file, not just the simple one-line helpers. SearchEmpSheetData goes on to read history when the sheet has rows, and that middle section may refer to EEdb too. Once the alias is gone, any reference I miss will fail to compile, so the compiler will find them for me. The Dispose pattern, argument order and return values all stay as they are.

Any other file that defined or relied on a similar EEdb alias is not affected. The alias was local to this namespace block in this file. Still, other files in EEMessCustom probably use the same pattern, and they deserve the same clean-up later for consistency. I will leave them out of this change so that it stays a single-file edit with no change in behaviour.

For testing, the main check is that the project still builds and that the methods behave as before. A light test would build the class with a test environment and call a read method such as GetEmpName or GetEmpStat, checking that it still returns what the custom data layer returns. If the test setup allows it, a reflection or mock-based check could confirm that the helper created is `EEdbCustom.EmpMastDac` and not a base-layer class with the same short name. That is the exact mix-up this change is meant to make impossible to misread.